When a table cell that carries cell properties gets a page break before it, the Word export produces an invalid document. The cell properties must stay the cell's first child, and the page break must attach to the first real content paragraph. Word should open the exported file cleanly.

Right now, when pageBreakBefore is set, the code takes newCell.ChildElements.First() and casts it to Paragraph. If that first child is not a paragraph, it inserts a new empty Paragraph at index 0. In WordprocessingML a TableCell's TableCellProperties element has to come first. So when the cell has properties, the first child is TableCellProperties, the cast fails, and the new paragraph is placed ahead of the properties. That breaks the schema order. The break also never reaches the cell's actual leading paragraph.

The fix is to skip TableCellProperties when looking for the first content element. If that element is a Paragraph, I use it. If not, for example a nested table, I insert the empty paragraph with InsertBefore that element rather than at position 0. That keeps the properties in front. First(predicate) still throws if the cell holds nothing except properties. The old First() threw on a completely empty cell too, so that edge case probably needs a check that cells always get content. Tests should cover four cells: one with properties and a leading paragraph, one with properties and a leading table, one without properties, and one that already has ParagraphProperties. Each should check that the properties stay first and PageBreakBefore lands on the correct paragraph.